Panels opened during a scene survive when the player leaves it. Logging out from the settings panel leaves SettingPanel in the scene, and entering a match leaves TeamPanel behind, inactive. These leftovers hold the old scene's player object. Every panel opened in a scene should be gone once the player leaves that scene or the world.

WorldState closes only its fixed lists when the scene changes or the state exits: the lobby panels, the match panels and the match result panels. Anything else the player opens lives on after the scene is left, such as SettingPanel, HelpPanel, TeamPanel or ChooseRolePanel-adjacent popups. Adding these to the static arrays would not scale, since any panel can be opened. So I'll listen for OpenPanelEvent and keep a set of every panel name opened while in the world. I'll close that set on EnterScene and on Exit. The set gets copied to an array and cleared before closing, so that a close which reopens something, or fires events, doesn't modify the set mid-iteration. The set also avoids duplicates when a panel is opened twice.

Tests should pin this down. The lobby test should dump UIRoot/NORMAL after logout and assert that SettingPanel is absent. The HUD test should now expect TeamPanel to be missing entirely, not listed as inactive.